This part of the plugin no longer builds against the current data object and SDK libraries. The edit-state values and the SDK's user-cancel error code now go by different names. The edit-state meanings must stay the same: named entries count as already on the device after a load, and a user cancel shows no error dialog.

The device window also needs one way to start a load that works for every device. A locally managed device should read from its local file, and any other device should read from the MFP. Callers should not have to make that choice each time.

After a load, this code walks the abbreviated addresses, group abbreviations, program keys, account tracks and users. Every entry with a non-empty name gets the flag that means "unchanged, already on the device", which today is `EEditFlag.NONE`. Entries with an empty name are left alone. The MFP load path also treats two error codes as quiet: `NO_ERROR` and the SDK's user-cancel code, currently `ERROR_USER_CANCEL`. On a first load (not `m_Reload`), any other error opens a message box.

The data object library now names the edit states `Registered`, `Appended` and `Modified` instead of `NONE`, `NEW_DATA` and `CHANGE`. The SDK's cancel code is now `USER_CANCEL`. So the fix here is a straight rename: `Registered` on the five loops and `USER_CANCEL` in the `Select Case`. Meaning and conditions do not change. The write side needs the same rename wherever it checks for new or changed entries and for a changed auth setting. I still need to search the rest of the project for any leftover references to the old names.

For loading, the class already has two separate routines: one that reads from the local file and `loadMfpInfo` for the device. The choice between them rests on `m_DeviceManagementInfo.IsLocalFileManagement`. The new device window will start a load from its menu item, its Load button and its first showing. I want one private function that makes that choice and returns `m_LoadResult`, so the callers cannot drift apart. The alternative is to repeat the `If` in each caller, which is easy to get wrong. The writer gets a matching function that picks between writing to the file and writing to the MFP.

The function returns `m_LoadResult` rather than a value from the routine it calls. That only works if both the local-file path and the MFP path set that field. I need to confirm the local-file routine sets it, or reset it before the call, so a stale value from an earlier load is not returned.

Tests should check four things:
- After a load, every entry with a name carries `Registered`, and empty entries keep their previous flag.
- A user cancel during an MFP load shows no message box, and a real error still does on a first load.
- A device under local file management never calls the MFP path.
- Any other device never calls the local-file path.